Opening the MM transfer window with a document id on the command line currently opens any MM document with that id, including one that has already been posted. Posted documents must not be reopened for editing. When no working (unposted) MM document has that id, the user should get an error message and no window should open.

Right now Uruchom passes whatever CLDokumentSp.ZaladujDokument returns straight into the FmPrzesunieciaMag constructor, and Main passes the result straight to Application.Run. ZaladujDokument filters only on dok_id and typ = 'M', so a posted MM loads and opens for editing. For an id that doesn't exist it returns null, and the form is probably built from a null document. I'm restricting the query to rows with bufor, which means working documents only, and updating its summary to match. Uruchom then needs to handle null itself. I'd rather show "Brak dokumentu roboczego MM o id " plus the argument through CLKomunikaty and return null than throw, because the tests call Uruchom directly and can assert on both the null result and the message. For the same reason Main must skip Application.Run when the result is null.

The test should post an MM, then try its id and a nonexistent one such as 999. Each attempt should return null and give exactly that one message. The document table should remain unchanged afterwards.